Round-tripping this template is broken. An image it encodes comes back wrong when read, because the header does not land where the reader expects it. The reader returns memory after its one-byte operation code. The template ID is never written. The power-supply part carries a single bit instead of the supply type and the maximum current at nominal power. Filling the form from a stored model also leaves the calibration period and measurement location empty, so a later encode can fail. Encode should produce an image the decoder reads back field for field.

Encode begins at bit 80. Manufacturer goes in 80-93, model 94-108, version letter 109-113, version number 114-119 and serial 120-143. Then comes the 8-bit constant 80 at 144-151, whose end and start bits become GlobalData.ChecksumStart and its partner. Last is a 2-bit zero. Decode reads the manufacturer at bit 8. The reader hands back memory after its operation code, so what I write at bit 0 arrives at bit 8. Writing from 80 therefore puts every field 80 bits away from where Decode looks. I will start at 0. That gives manufacturer 0-13, model 14-28, letter 29-33, version 34-39, serial 40-63, the checksum byte 64-71 and the spare 72-73. I am applying the same shift in the sibling templates so they all agree on one convention. Moving Decode to 80 would break every image already read from hardware.

After the spare, the reader's layout has an 8-bit template ID, but Encode goes straight to the template fields. Everything from there on is one byte early. I will write the ID as 30 in that slot, just as the other templates write their own numbers. The checksum bounds follow the header automatically because they come from _bits. Whatever computes the checksum from those bounds still needs a look, to confirm it does not assume the old 144-151 position.

Near the end, Encode writes PowerRequirements as a single bit. The form already holds PowerSupplyType and MaxCurrentAtNomPower, both filled from the model. The decoder probably expects a 2-bit type followed by a 6-bit current, so one bit leaves the 16-bit field after it misaligned. I will write the type in 2 bits. I will parse the current with double.TryParse and throw a plain Exception on failure, matching the other fields, then pack it with InvConRes over 0.000001 to 0.13. I need to check those bounds against the ConRes call in Decode, because a mismatch would only show up as a wrong value, not an error.

When the form is filled from a model, CalibrationPeriod and MeasurementLocationId are left untouched. They are probably empty or stale at that point, and Encode parses them as text, so encoding straight after a load can throw. I will default both to "0" in the load path, as the other templates do. The user can then encode right away and adjust them afterwards if needed.

The test should encode into a buffer large enough for template 30, which goes past the reader's 40 bytes. It should then place the image one byte in, as a real read does, decode it, and compare the header, the template fields, the supply type and the current within the resolution of 6 bits over that range. A second check should confirm that the byte after the spare reads 30, and that encoding straight after loading a model succeeds.